The query handler that fetches a single vehicle checklist, ConsultaObterChecklistVeiculo, takes its find-one factory through a using alias named as if it looked up an automaker by token. The name has nothing to do with checklists. Anyone reading the constructor is misled about what the handler depends on. The alias should be renamed so that it plainly describes fetching a vehicle checklist. Types and behaviour stay exactly as they are. This is a readability fix only.

Right now the file declares a using alias, ObterMontadoraPorTokenFactory, for FindOneFactory closed over the ChecklistVeiculo data type and IdentidadeChecklistVeiculo. The constructor of ConsultaObterChecklistVeiculo takes a parameter of that alias type and calls Create() on it to build the findOneQuery RepositoryQuery. The generic arguments are correct for a checklist lookup. Only the alias name is wrong. It was probably carried over from a handler that fetches automakers by token, and it makes the dependency look unrelated.

I'll rename the alias to ObterChecklistVeiculoFactory and update the constructor parameter type to match. I'm keeping the alias rather than writing the full generic type in the constructor signature, because the fully qualified FindOneFactory name is very long. The alias keeps the signature readable, and it now says what the factory does. A using alias is local to the file, so changing it can't affect any caller. Dependency injection resolves the parameter by its real closed generic type, so registration and resolution stay the same. The parameter name findOneFactory and the findOneQuery field stay as they are.

Nothing else needs to change. The compiled type of the constructor parameter is identical before and after. It's worth a quick look for other handlers that copied the same misleading alias, but that is separate work. No new test is really needed. An existing test that resolves ConsultaObterChecklistVeiculo from the container, or builds it with a FindOneFactory of those type arguments, should still pass unchanged. That confirms the rename is purely cosmetic.